The generated C# wrapper classes for the IFC4 entity types refer to every wrapped type through an alias with an `AsObjInst_` prefix, such as `AsObjInst_IfcVirtualElement4` or `AsObjInst_Object`. This makes the wrappers harder to read, review and search: the type names in the code do not match the public Aspose.CAD type names people know, and `System.Object` gets its own alias. The wrappers should name each wrapped type by its plain name, for example `IfcVirtualElement4`, and use plain `Object`. What each wrapper does at runtime must stay exactly the same.

Right now the wrapper for `IfcVirtualElement4` has a file-level alias, `AsObjInst_IfcVirtualElement4`, for `Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcVirtualElement4`, and another, `AsObjInst_Object`, for `System.Object`. Every method body uses these aliases: the constructor thunk that news up the entity, `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf`. The other entity wrappers follow the same pattern, including the ones with property getters and setters such as `IfcVertexLoop4.LoopVertex` and `IfcVertexPoint4.VertexGeometry`. The prefix adds nothing at runtime. It is only noise that hides the real type names.

The fix is to give the alias the same name as the type, so `using IfcVirtualElement4 = Aspose.CAD...IfcVirtualElement4;`, and to change each use. I'm keeping an alias rather than importing the whole `Aspose.CAD.FileFormats.Ifc.IFC4.Entities` namespace. A namespace import would bring in every entity name in IFC4, and any of them might clash with something in the wrapper namespace or in the other imports. An alias pins down exactly the type the file needs. For `System.Object` I'm dropping the alias and writing `Object`. That only works if `using System;` is in effect in these files. The first lines of the usings block still need a look to confirm that. If it isn't there, `object` is the safer spelling.

Name resolution needs checking. The alias is declared at compilation-unit level, while the code sits inside `namespace WrpNs_Aspose.WrpNs_CAD...WrpNs_Entities`. C# looks at members of the enclosing namespaces before it falls back to compilation-unit aliases. If that wrapper namespace ever contained a type named `IfcVirtualElement4`, it would quietly win over the alias. The wrapper classes there are named like `WrpCs_IfcVirtu_A059676E`, so a clash is unlikely, but I'll still search the namespace for any bare entity names. An alias does take priority over types brought in by `using` namespace directives at the same level, so imports such as `Aspose.WrpGen.Interop` are not a concern for the entity names. `Object` is a different case, since it relies on a namespace import. I should confirm that no other imported namespace also defines an `Object`, because that would make it ambiguous.

Behaviour must stay the same, and it should, because aliases are erased at compile time. `btp_CastTo` still returns 1 with a handle for null when the source is null. It still uses `as` and checks for null. The setters still use a hard cast, so an object of the wrong type throws and is reported, and the property is left as it was. `btp_TypeOf` still hands back `typeof` the same Aspose type.

This is a change across every generated wrapper file, not a fix in one place, so the same rename has to reach all of them. That includes the files where a second entity type shows up through a property, such as `IfcVertex4` inside the `IfcVertexLoop4` wrapper. If these files come from a generator template, the template is the real place to change. Otherwise the next regeneration brings the prefix back. I'll keep the existing comments in place while doing it.

For tests, the main check is that the whole wrapper project builds with no ambiguity or unresolved-name errors. After that, the existing round-trip tests should pass unchanged. They should construct each entity, cast a matching object, a mismatched object and null through `btp_CastTo`/`btp_CastAs`, check `btp_IsAssignable`, and check that `btp_TypeOf` gives the full Aspose type.